The chat room's sticker picker can't be exercised under the test host. When the ChatRoom panel is loaded there, the sticker controller is missing. Tests need the picker to exist and be wired so they can check that it loads the sticker catalog, buys a pack and sends a sticker to the open chat.

The test host builds each UI panel from a string map of "Name:Class" entries. ChatRoom currently lists only SocialUIManager, so a host-built chat room has no StickerController. Any test that calls FindFirstObjectByType<StickerController>() gets nothing. The entry format already lets one name carry several comma-separated classes, as the game-scene comment describes ("SceneName:Class,Class"). So the least invasive fix is to append StickerController to the ChatRoom entry, rather than adding a separate panel name or hand-creating the component inside the test. The picker probably lives inside the chat room's hierarchy and depends on SocialUIManager's chat page for the current conversation, so it belongs in the same panel.

I still need to check that the host wires StickerController's serialized references, such as its grid slots, the way it wires the other panel classes. A new sticker test should cover the whole flow. After opening the chat, it opens the picker and waits for HasLoaded, then checks the packs and categories and the cached catalog file. It buys pack 2 and checks that 50 coins are deducted. Finally it sends sticker 21 and checks that the message reaches the server and that the sticker shows up in recents.